When a loco reports a block address that matches more than one feedback input, such as a section and the global input, each later input's loco text can carry over what an earlier input built. Each input should show only its own locos, with the reporting loco first and listed once.

Today `text` is built once from `new Loco(address, polarity).ToString()` before the loop over the 16 sections. Per the comment, the other locos of an input are then appended to it. That string is shared by every section whose `RCInput.BlockAddress - 1` equals `feedback`, and by the global input at index 16 checked after the loop. So a second match probably starts from a string that already holds the reporting loco and the first input's other locos. That would repeat the reporting loco and mix in locos from another input.

The fix is to start `text` fresh inside each matching branch, once per section and once for the global check, and only declare it up front. That also skips building a `Loco` string when nothing matches. Declared without a value, `text` must be assigned before every read, and it is, because each read sits inside a branch that sets it first. A test should have a section and the global input share a block address and check that each input's text starts with the reporting loco, lists it only once, and shows no locos from the other input.